Two behaviours of the job screens have no test coverage. In the job list's advanced search, a time span ending today should include a job settled later that same day, for example at 15:00, and not only jobs settled at midnight. When a job is closed, the close prompt offers to save. If that save is refused, say because a fee has no bill and the status is 完成, the job should stay open with its edits and nothing should be written to JobBalance. Both are easy to break without noticing, so each needs a regression test.

The existing advanced-search tests seed jobs, open 作业列表, drive frmJobListAdvanceSearch through Ui.Handle and check which rows show up in UGList. None of them puts a time-of-day on the settle date. A span filter that compares SettleFlagDate against the end date taken as midnight would quietly drop everything settled during the last day. So I seed ADV-D1 at DateTime.Today.AddHours(15) and ADV-D0 five days back. Then I choose "Span" in UOSTimeManner, set the begin date to yesterday and the end date to today, and click UBQuery. ADV-D1 must be in the grid and ADV-D0 must not. ADV-D0 guards against the opposite mistake, a filter that ignores the span altogether. I also assert Ui.Errors is empty, so a crash in the query can't pass as an empty result.

The second test covers closing frmJobMng. Steps.SavedJob(1) gives me a job that is already persisted. I then add an income fee with no bill and set UCJobStatus to "Finish". That combination should make the save refuse with "完成作业前请为每笔费用生成帐单!". I clear Ui.Messages just before calling Ui.Close, so the message I check comes from the close path and not from an earlier step. The comment notes that the harness answers 是 to the save offer, which is what sends the close into the refused save.

The test needs to pin down four things. The refusal message appears. Ui.Close reports that the form did not close. The unsaved fee row is still in UGFeeIncome, so the edit isn't thrown away. There are no JobBalance rows for the job ID, so a refused save writes nothing partial. A close that goes ahead after a failed save, or one that saves balances before it checks, would each break one of these. Afterwards the form is closed directly to clean up, and Ui.Errors is checked last so that cleanup counts as well.

Only the test file changes here. Whether the current search and close code already behave this way still needs checking when I run these tests. If one fails, the fix belongs in the production code, not in loosening the assertions.